Three problems on this settings page give wrong results. If the device call that sets the trigger wheel encoder mode fails, the page can stay stuck showing the change as still in progress, and the next choice may never be taken. With feet as the display unit, the encoder ticks-per-distance values come out several times too large instead of as ticks per foot. The time window applied to every selected virtual channel is taken from whichever channel is listed first, not from the channel with the closest transmitter-receiver pair as intended. All three should behave correctly.

In the `SelectedTriggerWheel` setter, the background task waits up to 3000 ms for the device reply and then reads `t.Result` to check it with `IsWheelEncoderModeResponseCorrect`. When the call finishes in time but has faulted or been cancelled, reading `Result` throws inside the `Task.Run` lambda. That skips the line that resets `SelectingTriggerWheelTaskIsRunning`, so the flag probably stays true and the UI thinks a selection is still running. The fix is to accept the reply only when `t.Status` is `RanToCompletion`. A failed call then behaves like a rejected reply: `_selectedTriggerWheel` keeps its value and the flag is cleared as usual. I'd rather not wrap the block in try/catch, because the status check says exactly what is wanted. It is also the same guard I am adding to the GPS antenna setter on the production page, so the pages stay consistent.

The ticks-per-meter getter converts `_newEncoderTickaPerMeter` with `ConvertListBetweenUnits(Meters, Feet, ...)`. That treats the numbers as lengths. A rate per length converts the other way: ticks per foot is ticks per meter times the length of a foot in meters. Swapping the arguments to Feet→Meters gives the inverse factor, assuming the converter simply scales lengths, which I believe it does. The guard that converts only when a project is loaded and the unit is feet stays as it is. The matching setter, or any other place that writes these values back in feet, still needs a look so that it uses the same inverted direction and does not drift on a round trip.

For the time window, the code calls `UtilityMethods.GetDepth` with `SelectedVirtualChannels.First()` before the loop that searches for the pair with the smallest distance. The loop does update `chCfg` to the closest channel, but nothing uses it afterwards. So the value depends on the order of the selection. I will split the work into three steps. First, one pass finds the closest channel. Then `GetDepth` runs once with that channel. Then a second pass writes the resulting `timeWindow` to each channel's `ChannelSettings`. `DepthWindow` is still set from the same call. `chCfg` still starts as `First()`, so a selection where every distance equals `double.MaxValue` falls back to the old choice. The comment says an empty selection leaves the old values; I assume the guard for that sits earlier, but I should confirm it, since `First()` throws on an empty sequence.

The comments need to change too. The trigger wheel comments should list a failed call next to timeout and rejection. The getter comment should say "ticks per foot" and explain the inverse conversion. The time-window comment should name the closest pair.

Tests should pin down three things. A faulted trigger wheel call leaves the selection unchanged and clears `SelectingTriggerWheelTaskIsRunning`. In feet mode a known ticks-per-meter value shows as about 0.3048 times itself. With two selected channels where the closer pair is second in the list, both channels get the time window computed from that closer pair.